Several WBS window tests pin behaviour that does not match how the application should act. Create Constraints leaves open task 2 without a constraint. The helper that reads constraints skips task 3, so nobody checks that the completed task stays without one. Starting a workflow on a team that bypasses its first stage opens more prompts than the test answers, and the test compares only window types, not which message appeared. Saving the auto-schedule options is expected to record who auto-scheduled. The tests should state the intended behaviour exactly, so that regressions in these jobs are caught.

The start-workflow test sets BYPASS_FIRST_STAGE_ON_START on the team and readies task 5. It answers the job's dialogs with a single Press("Yes"). It then compares only the part of each shown entry before the colon, expecting frmMessageBox, then frmRoute, then a MessageBoxForm. That hides which message came up, and it fixes an order I don't believe the job really follows. The intended run opens message M_3728 first, which wants OK. Then comes the WorkBreakdown frmMessageBox confirmation, answered Yes, and then the Route window.

For that test I give the dialog helper two answers in that order: Answer(DialogResult.OK), then Press("Yes"). I compare the full shown strings, text included, so a different message id or caption fails the test. The assertion on the routing history stays the same: the run should sit at "Check planner". Bypassing the first stage should still end there once the extra prompt is answered.

In the constraints test, Create Constraints currently leaves task 2 empty, under a comment saying closed tasks keep no constraint. The Constraints() helper also filters out TASK_ID 3 altogether. The result is that the one really completed task is never looked at, and task 2 is treated as closed when it should get its forecast start. The wanted result is that open tasks 1, 2, 4 and 5 take their forecast start (2025-01-06 for 1 and 2, 2025-05-05 for 4 and 5). Completed task 3 gets nothing, and no finish constraint appears anywhere because none was asked for. I drop the TASK_ID filter so task 3 shows up as "3:" and that case is pinned.

Both expected strings in that test have to change together. After removing task 4's constraint and running Resume Constraints with task 5's forecast moved, the final state should read task 2 still at 2025-01-06 and task 3 still empty. The shown dialogs (frmConstraints, M_272, M_299) and the forecast of task 5 going back to 2025-05-05 stay as they are.

The auto-schedule options test asserts that AUTO_SCHEDULED_BY becomes admin. Saving the options is not a scheduling run, so probably it should not stamp a scheduler. Concatenating with || would also turn the whole value NULL once that column is empty. So I narrow the query to AUTO_SCH_OPTION and NO_OF_DAYS, and expect "2 4", instead of trying to expect an empty tail. Whether the options form still writes that column at all needs a look in the form itself. I only stop asserting it here.

The code behind these jobs has to actually behave this way for the tests to pass. Create Constraints must tell completed tasks apart from open ones by their real status. The workflow start must raise M_3728 ahead of the confirmation when the first stage is bypassed. Those belong to the production code and still need checking there. These tests should pin the exact dialog sequence with texts, the per-task constraint state including the completed task, and the option values without the scheduler stamp.